Several column schema tables pass default values through casts that do nothing, such as (bool)false, (int)0 and (double)0.0, where the literal already has the column's type. The casts add noise and make the tables inconsistent. They should be dropped without changing any behaviour.

In this schema, the STR_PRETENSION column is declared as typeof(bool), and its default is written as (bool)false. The literal false is already a bool, so the cast changes nothing in the value that PreColumnSchema receives. Other columns in the same tables already pass bare defaults like 0.0 and false, and the neighbouring boolean checkbox columns in the thermal load schemas (STR_USE_HZ, STR_USE_HY) use plain false. The explicit cast is leftover noise that makes readers wonder whether some conversion is intended. I'm removing it here and doing the same cleanup for the matching (int)0 and (double)0.0 defaults in the sibling schema files.

The one thing to watch is whether the boxed type stays the same. Boxing false still gives a bool, 0 still gives an int, and 0.0 still gives a double. So whatever the parameter's declared type is, probably object, the stored default keeps exactly the type it had. The (uint)0 casts are different. Dropping those would box an int instead of a uint, so they stay. A test would only need to confirm that each column's default value and its runtime type are unchanged.